Version strings with a single number, such as "2", are rejected today, although "1.2" and "1.2.3" are accepted. Extension authors reasonably write a bare major version, so it should be accepted and read as that major version. The current rules for everything else should stay as they are.

Today `TryParseVersion` rejects null or blank input. It also rejects any character other than an ASCII digit or a dot, which is why a leading "v" fails. Whatever passes is handed to `Version.TryParse`, and that needs at least two components, so "2" fails even though the parts before it accept it. The smallest fix is to add ".0" to the text only when it contains no dot, and to let `Version.TryParse` do the rest. I prefer this to parsing the digits myself with `int.TryParse` and building a `Version`. Everything then goes through one path, so oversized numbers and the four-part maximum behave the same either way.

Text that already has a dot is untouched, so malformed input like "1..2", ".5" or "1.2.3.4.5" still fails. "2" becomes 2.0, which should compare equal to "1.2"-style "2.0". I update the summary to say one to four parts. Tests should check that "2" parses to 2.0, "v2" and blank input fail, and a five-part version still fails.